Three mechanisms behave badly in play. The multi button stalls on any target that is switched off: it keeps re-sending "down" to the targets before that one and never reaches the ones after it. It should pass over an inactive target, leave it alone, and signal each of the others exactly once on press and once on release. A laser rotater that overshoots its upper limit can get stuck when it is switched on again at small frame steps. A lift with `run` set but its direction never touched should still move forward along its path. Each case needs a regression test.

Today's multi button test encodes the stall as if it were intended. With `sleeper` inactive, `first` collects "DDDDD" within 0.1 s, meaning it is sent "down" again and again. `last` gets nothing until the test wakes `sleeper` by hand. Probably the button's walk over its targets stops at the inactive one and restarts each frame. That makes one sleeping target block the whole chain and spam the ones ahead of it. I want the button to skip an inactive target and carry on. The test should then expect "D" on `first` and `last` after pressing, and "DU" on both after release. `sleeper` must see nothing at all, so I drop the line that reactivates it. The otmb half stays as it is: it still wakes `woken`, which ends up with "DU".

The rotater stops once `currentAngle.z - startRotation.z > maxRotation`, but it leaves the angle wherever the last step put it. At 70 degrees per second in 0.02 s frames, a step is 1.4, so it halts somewhat above 30. When it is switched on again with 0.005 s frames, the first step back is only 0.35 degrees. That can leave it still over the limit, so the same check stops it again. The fix is to set the angle back onto the limit it passed when it stops: `startRotation.z + maxRotation` going up, `startRotation.z` going down. Slowing the step instead would not help, since any overshoot larger than one later step traps it. The new test runs 0.1 s at 0.005 s after reactivation. It expects about 23 degrees, which is 20 steps of 0.35 back from exactly 30. That value only holds if the angle was pinned to 30.

For `LerpMovementScript`, a lift given two path points 20 apart, a section velocity of 1 and `run = true` should climb. I still need to look at what the default direction field does today; probably it leaves the lift idle or running backwards. The test only asserts a loose band for y after 0.5 s, between 8 and 12. That pins "moves forward at a reasonable rate" without tying it to exact interpolation details.

Alongside this, related tests go into the physics and trigger suites. `FakeGravity` exposes `gravity` and `startSpeed` so a test can set them. Every new test ends with `NoErrors()`.